When one serial processor instance is reused across several SetProcessData calls for different shipping orders, it keeps using data from the earlier call. The serial rule and its shipping-type variant stay cached. A cached shipping order can belong to a different order id. The LPN check also accepts an LPN that sits on a pick line of any order, when it should require a pick line of the order being processed. Each call should validate against its own order's rule and pick details, so scans are not wrongly accepted or rejected.

Today Reset, which SetProcessData calls before the order reads, clears the per-scan caches such as _groupField, _invGroupProp and _udf. It deliberately leaves _serialRule, _serialRuleShippingType and _shippingOrder alone, and the comments on the SerialRule getter and the Reset call say so. A reused instance therefore keeps the first order's serial rule and order object, even when _orderId now points somewhere else. Separately, the LPN validation queries shipping_pick_detail filtered only by lpnIds.Contains(n.LPN_ID). Any pick line of any order satisfies it, so an LPN picked for another shipment passes.

The fix is to null _serialRule and _serialRuleShippingType in Reset so they lazily reload for the current call. I only drop _shippingOrder when its SHIPPING_ORDER_ID differs from _orderId. That keeps the reuse benefit for repeated calls on the same order without serving a stale one. I could clear the order unconditionally, but the id comparison is cheap and avoids a needless reload. The rule belongs to the SKU context, which can change per call even for the same order, so it has to go every time. Options stay cached as before. For the LPN query, I add n.SHIPPING_ORDER_ID == _orderId to the predicate and update the comment from "any order" to "this order". The count comparison against lpnIds.Count then reports LPNs missing from this order's picks. I also update both comments to describe the new Reset behavior.

Tests should reuse one instance across two orders and assert that the second call reads its own rule and order. They should also check that a same-order repeat keeps the cached order. Finally, an LPN picked only on another order should now fail the check.